In the product listing page's breadcrumb code, the locals holding the category anchor markup are named `p1` and `p2`. These names say nothing about what the variables hold. Anyone reading or maintaining the breadcrumb logic has to trace each assignment to see that it is an HTML link for a first- or second-level category. Please give them descriptive names. The rendered breadcrumb, page title and SEO keywords must stay exactly as they are.

Right now, when `CorpProductClass1_ID` is present, the page looks up the class title through `CorpProductClass1Service.Get_1` and builds an anchor to `/Cn/Product.aspx` carrying the class and user IDs. It stores the anchor in `p1` and appends it to `strPath` after the `<em>&gt;&gt;</em>` separator. The second-level branch does the same with `CorpProductClass2Service.Get_1`, storing its anchor in `p2`. The names are the only problem. `p1`/`p2` could mean page, path or parameter, while the neighbouring `class1name`/`class2name` are already clear. I'll rename them `class1link` and `class2link` to match that existing convention.

A wider cleanup is tempting. The two branches build nearly identical anchor strings, and the second branch re-reads `UserInfo_ID` from the query string instead of reusing the local. A shared helper or a switch to `string.Format` could follow, but either would grow a naming fix into a behavioural review. I'm keeping this to a pure rename. Each variable is local to its `try` block and used only on the next line, so nothing else in the file or elsewhere needs updating. No test is really needed because output is unchanged. If anything, the breadcrumb HTML for one- and two-level category requests should be compared before and after to confirm it is byte-identical.